The pipe control's drawing and colour code is hard to read because its names say the wrong thing. The wide pen drawn under the coloured stroke is black, but it is named `pWight`. The variable in `GetColor` that tracks the lowest `Level` among the points is named `maxLv`, although the comparison and the comment say it holds the minimum. In a related control, the handler for `IsOpen` changes is named after a "status". Rename these so a reader can trust them. Rendering and colour choice must stay exactly as they are today.

The paint routine creates two pens: a black one `_diameter + 2` wide and a coloured one `_diameter` wide. It draws the black pen first along the bottom line and around each ellipse, then draws the coloured pen over it, which leaves a 1 px dark outline on each side. The comment above the pens states this, but the black pen is called `pWight`. That is a misspelling, and it also suggests white, the opposite of what is drawn. `GetColor` seeds its running value from node 0 and then replaces it whenever `maxLv > _points[i].Level`. So the variable holds the smallest level, and the comment even calls it "the running minimum". Both names mislead anyone reading the code.

I could make the code match the names instead, for example by drawing a white underlay or picking the highest level. That would change how the control looks and which gas colour wins, and the comments make clear the current behaviour is intended. So the names change and the logic stays. `pWight` becomes `pBlack`, and I rename it at its declaration, every `DrawLine`/`DrawEllipse` call that uses it, and its `Dispose` call. `maxLv` becomes `minLv` at its declaration, the seed from `_points[0]`, the comparison and the update. These are all locals, so nothing outside the methods refers to them.

Alongside this, the other control's private `OnStatusChanged(bool)` becomes `OnIsOpenChanged`, together with its call inside the `IsOpen` setter. That call only runs when `_isOpen != value`. The method is private, so no outside caller should break, but I still want a quick search for any reflection or string-based references to it. The pen drawing order and the strict `>` comparison both stay untouched. That matters because swapping the pen order would hide the colour, and loosening the comparison would change which point wins a tie.

A test should show that nothing observable moved. `GetColor` should still return `BackColor` when `_points` is empty. It should return the `Gas` of the point with the lowest `Level`, and the earliest such point when levels tie. It should return node 0's gas when node 0 is lowest. A rendered bitmap of the pipe should match one taken before the rename, with the dark outline still visible around the coloured stroke. Setting `IsOpen` to its current value should still do nothing, and setting a new value should still run the handler.